When a reward container picks its drop variant while one of its animated children is still hidden, that child does not reliably end up showing the chosen variant once it is revealed. Every drop animator should show the container's variant, whenever it becomes visible.

Today `RandomDrop.SetDropInt` checks the index, stores it in `dropInt` and writes it into every `RandomDropAnimator` found with `GetComponentsInChildren<RandomDropAnimator>(true)`, which includes inactive children. An animator on a hidden object has probably not run its Awake yet. A value pushed into it then can be lost or overwritten when it does wake, or can hit components that are not set up. So the variant the container chose does not reliably reach a child that is shown later.

Waiting until the child wakes is more robust than pushing harder. I'll limit the push to active children by dropping the `true` argument, and update the class summary to match. A hidden animator then takes the container's index in its own Start when it is shown. That Start-side lookup belongs in `RandomDropAnimator` and still needs checking there. The test pins the case: a `RandomDrop` with an inactive child holding an `Animator`, a `RewardContainerAnimator` and a `RandomDropAnimator`. It calls `SetDropInt(2)` while the child is hidden, activates the child, runs one frame, and asserts that `DropInt` is 2.